The VRML loading code does not build cleanly, because its unqualified `Path` calls do not resolve to the .NET file-path helper inside the `Gardanor.X3d` namespace. Loading a world file from disk, plain or gzipped, should work again and record the file's directory.

The three load entry points in this file set `vrmlFile` and then `path = Path.GetDirectoryName(file)` before `Clear()` and the read. Inside `Gardanor.X3d`, the bare name `Path` probably binds to something else in scope, such as a `Path` member like the one on `Universe`, instead of `System.IO.Path`. That means the directory lookup either fails to compile or calls the wrong thing. The same kind of clash shows up elsewhere. Relative url resolution calls `Path.GetPathRoot` and `Path.Combine`, and other code compares against `Type.GetType`. In that file a `Microsoft.JScript` import is also being dropped.

I would rather fully qualify each call as `System.IO.Path` than rename the clashing member. Renaming `Universe.Path` would ripple through every caller, while qualifying is local and unambiguous. A `using` alias is another option, but it would still have to dodge the member name. The url resolver and the `Type` comparisons get the same qualification. A test should write a world into a temp directory, load it with `ReadVRML`, write it back both plain and gzipped, and read each result again. That pins down both directory handling and round-tripping.